The method that adds up a team's monthly staff wages books a bank payment for every staff member each time it runs, even when it is called with ajouter_banque set to false. Code that only wants the wage total, for example to display it or to forecast expenses, therefore also charges the team a month of wages. Teams end up paying staff several times a month, and the bank history fills with bogus payments. The total should still be returned on every call. Payments should be booked only when the caller asks for them.

The method goes through the staff of a team: the Entraineur, the Preparateur, the KineObjet and Scout1 to Scout3. For each slot that is not null, it adds that member's SalaireMensuel to a running total. In the same step it calls Banque_SVC.addTransaction with the negated salary, the current date from Partie_Memoire.DateActuelle, the transaction type that matches the role, and the member's Id. The method takes an ajouter_banque parameter, but the booking ignores it. The existing comment even says a payment is booked "whatever ajouter_banque is set to".

That is where the double charges come from. Any caller that passes false only to read the wage bill still debits the team's account. Because each call books a full month for the whole staff, calling it several times in one month charges the team several times. The parameter exists for exactly this choice, so the fix is to make the bookings honour it.

One option is to split the method into a pure total calculation and a separate payment routine. That would force every caller to change, and the flag is already part of the signature. The smaller fix is to guard each addTransaction call with if (ajouter_banque). The `total +=` line stays outside the guard, so the returned sum is the same in both modes. I'll put a separate guard in each of the six role blocks rather than collect the payments into a second loop. That keeps each role's transaction type and Id next to its salary, in the same order as now. I'll also rewrite the comment so it says bookings happen only when ajouter_banque is true.

For edge cases: an empty slot still adds nothing and books nothing, because the null checks stay as they are. A staff member with a salary of zero would still get a zero-amount transaction when the flag is true. That is unchanged behaviour and I'm leaving it alone. The flag only controls whether a transaction is booked. It does not change the amount, the date or the type.

Next I need to check every caller of this method. Any caller that relied on the old behaviour to book the monthly payroll while passing false would stop paying staff after this fix. I need to confirm that the monthly processing path passes true, and that display or projection code passes false. If some caller is unclear, I'll read it before deciding. I should also check whether any code outside this method books the same payroll, which would now stand as the only payment for those calls.

A test should build a team with some staff slots filled and others null. With ajouter_banque false, the method should return the sum of the filled slots' SalaireMensuel and the bank should record no new transactions. With true, it should return the same total and book exactly one transaction per filled slot. Each transaction should carry the negated salary, the matching TypeTransactions value and the member's Id. The test should also show that two calls with false leave the balance unchanged, and that two calls with true book two sets of payments.